The media helpers in Ozeki.Media can't move 16-bit PCM between raw bytes and sample values. Audio code that reads a wave stream and wants to process samples, or produce bytes again, has to do the little-endian packing by hand each time. A shared, consistent conversion in both directions is needed.

This static helper class in Ozeki.Media already holds conversion routines that return arrays, but none of them turns 16-bit little-endian PCM bytes into shorts or back. PCM data such as what comes out of a WaveFileStream arrives as bytes, so every caller that wants sample values rebuilds them itself. I am adding ToShortArray and ToByteArray next to the existing helper as plain loops. Plain loops make the little-endian order explicit, and they don't depend on host endianness the way a Buffer.BlockCopy would.

Reading combines the low byte with the high byte shifted left 8 and casts the result to short, so negative samples come out right. If the input has an odd length, the last byte is dropped, because the array length is data.Length / 2. That behaviour belongs in the doc comment. Writing stores the low byte, then the sample shifted right 8. Tests should check that negative values and extremes such as short.MinValue and short.MaxValue survive a round trip, that the byte order matches little-endian, and that odd-length and empty inputs are handled.